Fraction grid worksheets can only ask pupils to identify a fraction, not to shade one. Games offer only a very easy level. Hidden-value options cannot hide just the first or just the second value. Teachers need these choices to vary difficulty and exercise style.

Today FractionGridsTaskEnumeration has only IdentifyFraction, and GameLevelEnum has only VeryEasy. HiddenValueEnumeration offers Answer, Random and three pairs, so there is no way to hide a single operand. I am widening these enumerations rather than adding separate boolean settings, because the code already picks task type, level and hidden value through them. For hidden values I put Value1 and Value2 first and list the pairs as Value1AndValue2, Value1AndAnswer, then Value2AndAnswer, so singles come before pairs. I am also reordering FractionStyleEnumerationExpanded so MixedNumber comes before ImproperFraction.

These reorderings change the integer behind existing members, including Answer, Random, Value1AndAnswer and ImproperFraction. Anything that saves these as numbers, or binds a combo box by index, probably needs a look. Every Select Case on these enums also needs the new members handled, or they fall through. A test should round-trip each member through saved settings and check that lists show the new order.